The spawner's queued backlog is trimmed to fit MaxCount, but nothing stops it from exceeding what is left under MaxTotalCount. Near the end of a round, one spawn tick can queue more units than the total limit allows. The backlog should never exceed the remaining total allowance.

Every SpawnTime seconds, the spawn tick adds define.SpawnCount to NeedCreateCount. The summary says this is trimmed to fit MaxCount; for example, with MaxCount 10, 8 alive and SpawnCount 5, the backlog becomes 2. The summary also says the timer stays at 0 while either cap is reached, so MaxTotalCount already blocks a tick once it is hit. It does not limit the size of a tick that happens just before that point. If TotalCount is a few short of MaxTotalCount, the full SpawnCount, trimmed only by MaxCount, still gets queued, and the total overshoots.

The smallest fix is to clamp NeedCreateCount to define.MaxTotalCount - TotalCount after the existing increment, so both limits apply. I'll use Mathf.Min and update the summary to mention the second trim. The difference is expected to be non-negative when the tick runs, because a reached total cap keeps the timer at 0, but I should confirm that where NeedCreateCount is consumed. A test should cover the case where MaxCount has room for 5 but only 3 remain under MaxTotalCount, and check that the backlog is 3.